When two documents are compared and a page has only moved to another position, the comparison marks its row as changed. The viewer cannot tell a moved page from an edited one. A moved page should be reported as moved. The page-matching code also has to build against the reorganised visual-diff helpers.

After rows are paired, the comparer looks for a better partner for each unpaired left page. When it finds one at `bestRow`, it builds a new `PageRow(page, other, Changed: true)` in the left page's row and removes the right page's old row. If `bestRow` lies before the current row, it steps `row` back so it does not skip a row. The reordering is correct, but the flag is wrong. Marking the pair `Changed` tells the UI the content differs, when all we know is that its position shifted. Whether the content also differs is something the later visual compare over the rows decides anyway. So I construct the row with `Moved: true` instead. I need to confirm that `PageRow` has a `Moved` parameter, and check what the viewer and the report do with it.

The visual-diff entry points are now reached as `VisualDiff.Signature` and `VisualDiff.Compare` rather than through the doubled `VisualDiff.VisualDiff` qualification. I update both call sites in `Signature` and in the change scan. A test should compare two documents where one page is relocated. It should check that the relocated pair ends up in a single row flagged moved and not changed, that the row count drops by one, and that the row after the removed one is not skipped.